When two neighbouring exit lanes both ask for payment at about the same time, the cashier can end up with one payment window instead of two. The entry ids of the two cars decide which window each lands in, so a car on one lane can take over the window of a car on the next lane. Every lane that asks for payment should get a window of its own, whatever the entry ids.

Right now, when payment windows are allocated by entry order, the slot in form_Pays is the lane index plus inParkId modulo 3. The slots of adjacent lanes therefore overlap. Lane 0 with inParkId 1 takes slot 1, and lane 1 with inParkId 3 also takes slot 1. The second car finds form_Pays[1] already filled, so it gets no window of its own. The same formula appears in several places that open the out-park window, and each has its own form_Pays array of 32 entries.

My fix is to give each lane a block of three slots, so the slot becomes index * 3 + inParkId % 3. Every copy of form_Pays then needs 32 * 3 entries so the highest slot, index * 3 + 2, stays in range. Capping a lane at a single window would also stop the clash, but it would lose the rotation through three windows that consecutive cars on one lane rely on. The comments that describe the slot arithmetic, and the PayFormList note, should change to match, since PayFormList is keyed by lane index.

The test should insert a second exit lane and open the out-park form for both lanes, using inParkIds 1 and 3, which clash today. It should then dispose the windows and clear the shared static state, and afterwards assert that two non-null windows existed.